Characters in the game track hit points only. Each subclass keeps its own box accessor, and nothing can switch off root motion or leave markers for a skill to act on. The player's main gear is getting a special skill, used with the S key, that costs SP. Skills need to read and change a character's HP and SP within their limits. They need to query its box no matter which kind of character it is. They also need to spawn a generic effect from a clip event and stop animation root motion from moving the character. Without this shared base, skill code cannot act on players and monsters alike.

Today the Character base holds m_hp and m_maxHp with read-only accessors GetHP, GetMaxHP and IsDead. Player and Monster each define their own GetAABB that forwards to movement.GetAABB(). RootMotionX always returns -m_facing times the animator's deltaPosition.x, so a skill that wants to pin the character in place has no lever. The SpawnEffect clip event dispatches to functions in spawnEffectFunctions keyed by the first part, but the base class has no general-purpose handler for a plain named effect.

The special skill needs a stat the base does not have, so I add m_sp and m_maxSp, plus getters and clamped setters. AddHP and AddSP go through SetHP and SetSP, and both clamp with Mathf.Clamp into [0, max]. That means over-healing or overspending cannot push a value out of range, and a subclass overriding the setter also catches the adders. Player's Init sets m_maxSp and m_sp from the stats. Monsters probably leave SP at zero, which is fine since the clamp gives zero. I move GetAABB up into Character and delete the duplicates in Player and Monster. Skills can then take any Character rather than branching on type. IsDown and IsStunned default to false so subclasses can override them later. EndRotate is an empty virtual hook.

Skill state lives as public fields on the character: canHit/hasHit, a hitBoxList, anim timing, and a pending crossfade. I keep them as plain fields rather than a separate state object, because skill code will poke at them frame by frame. useRootMotion defaults to true, so nothing changes until a skill turns it off. When it is off, RootMotionX returns 0. Monster's override multiplies the base result, so a scale still yields 0.

SpawnGenericEffect reads "generic;name[;x,y,z]". The offset is optional, and when present I multiply its x by -m_facing so it mirrors like root motion. Registering "generic" in spawnEffectFunctions still needs a look. Tests should cover these cases:
- SetSP and SetHP clamp at both ends.
- AddSP with a negative cost stops at zero.
- RootMotionX is zero when useRootMotion is false, for Monster too.
- The generic effect's offset flips with facing.
- The effect spawns at the position itself when there is no offset part.